The module tests for the KSeF card index cloud-links update carry their own private fake of the synchronization service. That fake pretends to be the accounting host's update: it reports full progress and counts every row as synchronized. The result is that the tests check behaviour against a stub that can drift from what the accounting host really does. I want these tests to use the real accounting-side synchronization that ships alongside the cloud module, so the count-with-Polish-suffix and cancellation tests exercise genuine host behaviour rather than a private imitation.

Today two tests register an instance of `CountingSynchronization`, a nested sealed class at the bottom of the test fixture, as `IKSeFCardIndexCloudSynchronizationService`. They are `CloudLinksUpdate_ShowsTheCountWithItsPolishSuffix` and `CloudLinksUpdate_BrokenOff_WarnsThatItWasCancelled`. The stub's `SynchronizeCloudWithLocalDataAsync` calls `progress.Report(100)` and returns a `KSeFSynchronizationResult` whose `SynchronizedCount` is `dtos.Count()`. Its doc comment calls it "the accounting host's update". That is a hand-copied claim about another component's behaviour. If the real implementation changes, these tests keep passing against outdated assumptions.

The accounting implementation, `AccountingCloudSynchronization`, probably lives in the `Lorvomex.Business.Cloud.Example` namespace. I'll register that instead and delete the nested class. I could keep the stub and sync it by hand, but that keeps the duplication I'm trying to remove. I could also mock the interface per test, but that is the same problem in another form. The real type gives the tests their intended meaning: the UI service shows whatever count the host reports.

Removing the stub leaves `System.Collections.Generic` and `System.Threading` unused, since `IEnumerable` and `CancellationToken` only appeared in its signature. I drop both. `System.Linq` likely stays because other code in the file may still use it, so I leave it. The `Lorvomex.Business.Cloud.Interfaces.Helpers` using was probably there for `OperationProgress` in the stub's signature. Nothing else obviously needs it, so I replace it with the `Example` namespace import. I still need to check the rest of the file compiles without it. The test project also needs to reference wherever `AccountingCloudSynchronization` lives, and I need to confirm it has a parameterless constructor, since I construct it with `new`.

Both tests need a close look. The Polish-suffix test passes one DTO and asserts on the count text. It depends on the real class reporting one synchronized item for one input, which I should confirm. The cancellation test sets `_host.Dialogs.Answer` to Cancel and passes an empty array. It should still produce the cancelled warning regardless of what the real synchronization would do. If the real class behaves differently from the stub on empty input or progress reporting, the expected messages may need adjusting rather than restoring the fake.